The board canvas is broken at its root: several of its static members are declared but never given values. The Zoom and OffsetX/OffsetY properties are never registered, so zooming, panning and anything bound to them cannot work. Navigation has no duration or easing, the media decoder grace period is zero, and the font-size steps list is null, so stepping text size fails. Each of these needs a sensible value: zoom starting at 1 and kept within its allowed range, offsets starting at 0, a short eased navigation animation, a decoder grace of some seconds, and the usual ladder of font sizes.

Right now ZoomProperty, OffsetXProperty and OffsetYProperty are bare static readonly fields with no initializer, so they stay null. Any call to GetValue or SetValue behind the Zoom, OffsetX and OffsetY wrappers fails. Nothing ever reaches OnTransformChanged either, which is what pushes the values into ScaleTransformPart and TranslateTransformPart and now also stores the view back onto the active board. The same gap leaves DecoderGrace and NavigationAnimationDuration at TimeSpan.Zero, NavigationEase as null, and FontSizeSteps as null. So the media reaper has no grace period, navigation jumps instead of animating, and font-size stepping would hit a null array.

I want to register the three dependency properties in their field initializers. Zoom gets a default of 1.0, OnTransformChanged as its change callback, and a coerce callback that clamps into MinZoom..MaxZoom. The offsets default to 0.0 and share the same change callback. I could use a static constructor instead, but initializers keep each value next to its declaration. They still run before any instance exists, and that is all DependencyProperty.Register needs. Since the class is partial, I have to remember that static initializer order across the separate files is not something to rely on. The clamp reads MinZoom and MaxZoom, which are probably compile-time constants, so that is fine, but it is worth a check. Math.Clamp throws if the minimum exceeds the maximum, which is another reason to confirm those two values.

The remaining statics become concrete values. DecoderGrace is thirty seconds. NavigationAnimationDuration is 350 milliseconds with an ease-in-out CubicEase. Since the ease is always present, I drop the nullable annotation on NavigationEase, and likewise on FontSizeSteps. FontSizeSteps is the ladder from 8 to 96, and it must stay strictly ascending because stepping up and down relies on its order.

I also want a small helper that fetches an application resource and returns a frozen copy when it is Freezable. That lets a static field share a brush or geometry without holding onto an unfrozen, thread-bound object. It needs Application.Current to exist when it is called, so any static that uses it must not be touched before the app starts. For a non-freezable resource it simply looks the key up again and returns it. Alongside it goes a GetOrNew extension on Dictionary that returns the existing value or adds a fresh one. This probably serves code elsewhere in the canvas that currently repeats the TryGetValue-then-add pattern, and it still needs a look to see where.

The other parts of BoardCanvas depend on this. The transform apply path writes Scale, PanX and PanY back to the board when it is the active one. The selection chrome and the group handles also lean on Zoom being a real property.

A test should pin down a few things. A fresh canvas reads Zoom as 1 and both offsets as 0. Setting Zoom outside its range comes back clamped to the nearest bound. Changing any of the three updates the scale and translate parts. FontSizeSteps is non-empty and ascending. For GetOrNew, two calls with the same key return the same instance and add only one entry.